Several things in the takeoff manager break or give wrong output. Selecting a DGN file that sits directly in the worksets root throws instead of working. Summary reports for a financial project number only get totals for the last group, while earlier groups are written raw. Pay items whose compute method has no "=" crash the pay item loader. Instances in a schema wrongly get pay items once an earlier instance had a PayItemNumber. Modal forms are never disposed. Root files should use the root's calculations folder, every group should get totals, and these crashes should stop.

When a file is picked, the code strips WorksetsDirectoryReg from the full path and calls Remove on the index of the first backslash to get the workset name. For a file directly in the root there is no separator left, so IndexOf returns -1 and Remove throws. I check for the separator first and fall back to an empty workset name. Path.Combine then skips the empty segment, so the file lands in the root's own calculations folder. That seems better than refusing the file. A path outside the root keeps its separators after the Replace, so the same check does not cover it.

In the report loop, each financial project group is flushed with ExcelUtilities.CreateExcelSummaryReport on the raw summaryTableDataList. Only the trailing group written after the loop goes through SummarizeReportData, so only that group gets its totals. Rather than add a second path or change CreateExcelSummaryReport, I wrap the in-loop argument in SummarizeReportData so both writes behave the same. The stale comment after the loop goes. The report test should expect a TOTAL row in column A, with the sum in column F, on row 3 of "Pavement Marking - A.xlsx".

One related fix elsewhere follows the same guard-before-Remove pattern. A compute method without "=" yields no adhoc name, and a test should load a pay item like 0101-1 and check its quantity value and factor. The hasPayItemNumberProperty flag moves inside the instance loop so it resets for each instance. After ShowDialog returns, the modal forms, SummaryReportsBuilderForm here and the inspector and extractor forms, get Dispose calls, since ShowDialog does not dispose the form when it closes.